When a player buys a coin or diamond pack in the store, the coin and diamond totals shown on this game screen stay stale until the screen is rebuilt. The shown amounts should update as soon as a purchase completes, so players can see they received what they paid for.

This class already keeps its panels current by subscribing to the static events on UpgradeControl (onRefreshArmor, onRefreshInfoArmor, onHideArmorPanel) in one place and removing the same handlers in its teardown method. InAppPurchasing has no comparable hook, so nothing tells this class that the balances changed after a purchase. I could poll the saved totals every frame, or give InAppPurchasing a direct reference to this component. Polling is wasteful, though, and a direct reference couples the store to one screen. A RefreshCoinsAndDiamonds delegate declared next to InAppPurchasing, exposed as onRefreshCoinsAndDiamonds, follows the pattern the file already uses.

I subscribe a RefreshCoinsAndDiamonds handler next to the other subscriptions and remove it next to the other removals. That way a disabled or destroyed object is never called. Removing with a new delegate instance works because delegates compare by target and method. On the store side, the event still needs a null check before it is raised, because a purchase can finish while no listener is attached. A test should buy a pack and check that the labels update at once. It should also make a purchase with this component disabled and check that nothing throws.